The RStacker form hardcodes the path separator as raw string literals, "\" and "/", in several places. The same magic values are scattered across the code, as also happens with the flat normalization modes elsewhere. The settings-path logic should use named, shared values so the intent is clear and the Windows and Unix separators stay consistent wherever they are used.

At present pathSeparator is initialized to the literal @"\" in its field declaration. The platform switch then assigns @"/" for PlatformID.Unix and PlatformID.MacOSX, and @"\" again in the Windows and default branch. These values feed activeAreaLibraryPath and activeAreaLibraryFile, which are built from the ApplicationData folder, "bridenia.com" and APP_NAME. Nothing is broken, but the Windows separator appears twice as a bare literal, and a typo in one copy would silently produce a wrong settings path. I want named constants, PATH_SEPARATOR_WINDOWS and PATH_SEPARATOR_UNIX, in the same spirit as APP_NAME and the FLAT_STD_MODE values used in the normalization switch.

I could switch to System.IO.Path.DirectorySeparatorChar, but that changes how the separator is chosen, not just its spelling. I am keeping the explicit platform branches and swapping only the literals, so behaviour stays identical. The constants probably live in the partial class alongside APP_NAME, and that still needs a look to confirm where they are defined. A test should confirm that the computed library path is unchanged on both Unix-like and Windows platforms.